The camera-drag script uses a field called `Temp` for the world-space offset between the pointer and the camera. The name says nothing about what the value is, so the drag math is hard to follow. Please give it a descriptive name so the panning logic reads clearly, with no change to behavior.

In `MouseTransform`, while the left mouse button is held, `Temp` is set every frame to `Camera.main.ScreenToWorldPoint(Input.mousePosition)` minus the main camera's position. That is the pointer's world-space offset from the camera. When the first touch is in the Moved phase and `Massive.isPause` is false, the code computes `targetPos = Origin - Temp` and then clamps it against `cam.clampPositionBottomLeft` and `cam.clampPositionTopRight`, with `orthographicSize` and a fixed 8 taken into account. The arithmetic is fine. The only problem is that `Temp` suggests a throwaway scratch value, when it is in fact state that carries over to the touch branch.

I am renaming it to `PointerOffset`, which describes the value, and leaving it as a field because the touch branch depends on it persisting. Other fields like `Res` and `Origin` are just as unclear, but I am keeping this change narrow. Because the field is private, the rename probably stays inside this file. I still need to check for any reflection or serialized-name dependency. No behavior changes, so there is nothing new to test. Dragging the camera should simply pan and clamp exactly as it did before.